Sending mail fails when a To, CC or BCC list has a stray semicolon, such as a trailing ';' or ';;' between addresses. Empty entries should be ignored so these lists still send. Separately, the certificate validation callback should only inspect the chain when chain errors are the only reported problem, not when they come with other errors.

Right now each address string is checked only for being blank overall, then split with `Split(';')`. A value like "a@x;" or "a@x;;b@x" gives empty parts, and `new MailAddress("")` rejects them, so the whole send fails over a harmless separator. I'll use `StringSplitOptions.RemoveEmptyEntries` for cc, bcc and to. I could check each part inside the loop instead, but the split option is shorter, and other mail helpers in the codebase are moving to the same form. It does not trim, so "a@x; b@x" still passes " b@x" as an address, and a whitespace-only part like " " still reaches `MailAddress`. That stays out of scope. Tests should show that "a@x;" adds one recipient, that ";a@x;;b@x;" adds two, and that a list with no empty parts behaves as before.

In the SSL callback, the check `(sslPolicyErrors & RemoteCertificateChainErrors) != 0` goes into the chain-status branch whenever that flag is set, even if a name mismatch or missing certificate is also flagged. I'll change it to compare for equality, so only a pure chain error goes into that branch. Combined errors then reach whatever the rest of the method does, which I still need to check. A test should pin down that chain errors together with a name mismatch no longer go into the chain branch.